Two scene builders each define their own copies of the helpers that make placeholder sprites, collider "things" and draggable items. The house scene's copy already builds things slightly differently from the other. The test suite repeats itself the same way: two test classes each carry an identical helper that opens the house on a given floor and x, and only the more-apps tests reset the once-a-session download flags. I want one shared definition of each, so that scenes build placeholders consistently and every test starts from the same fresh app state, whichever class it lives in.

Right now HouseMain declares Thing and Item as local functions. Its Thing calls Make(name, ...), adds the box collider, and only then adds a SpriteRenderer with a named placeholder Sprite. The other scene method declares local Sprite, Thing and Item. Its Thing starts from Make<SpriteRenderer> and adds the collider afterwards. Item is identical in both: it sets id to the name, scaleOnPress to 1.2f, and calls AutoSetup. Because these are locals, they cannot be shared across the partial class, so each scene method has to copy them.

I'll move all three up to static members of the partial Scenes class and delete the local copies in both methods. For Thing I'm keeping the Sprite-first form, since it reuses Sprite. That means the house's things now get their SpriteRenderer before the collider, not after. AutoSetup probably reads the sprite or the collider to set the bounds, so I should check that nothing depends on the order in which the components were added. I'll keep the ColliderType.Undefined default, so an ObjectType is only added when a type is passed. LiftButton and the other locals that call Thing keep working, because they now resolve to the class-level method. I still need to confirm that no remaining local in either scene shadows the new names with a different signature.

On the test side, House(floor, x) moves into the Game base class as a protected method. That base class then needs UnityEngine.SceneManagement. The reset of NextLevelName.isDownloadedMoreApps and isDownloadedGrownUps moves from the MoreAppsTests constructor into the Game constructor, next to the Closethis isShow reset, and the comment there now speaks of flags. Every test then begins with those flags unset. The existing house and rooms tests should pass unchanged against the shared helpers; that would show the placeholders still come out with the same names, colliders and drag bounds, and that the flag reset applies to every test class.